In the incremental import test, the SQL query that reads the saved "Last Sync Timestamp" from ConnectorConfig is written out in full twice: once after the first run and once in the final assertion. The duplication makes the test harder to read and invites the two copies to drift apart. I want the lookup stated once and reused, with the test's behaviour unchanged.

IncrementalImportSavesTheNewestRowversionAndReadsOnlyNewerRows runs the import and reads the stored value with Execute against Databases.HostConnectionString, casts it to string and expects "9". After setting UPSIZE_TS to 20 on J1 and importing again, it runs the same SELECT inline inside Assert.Equal, uncast, and expects "20". If the config key name or the table were ever renamed, one copy could easily be missed.

I'll add a small static helper next to the existing Value helper in the test class. It runs that query and returns the result cast to string, and I'll call it at both points. A helper matches how the class already wraps repeated lookups, and it reads better than a shared SQL constant, which would still need Execute and the cast at every call site. The second assertion now compares "20" with a cast string instead of the raw object. That should probably still pass, since the first check already gets "9" back as a string after the cast, so the value comes back as string. If the row were missing, the cast would give null and the assertion would fail. No production code changes, and the test's expectations stay the same.